The 3D printing step has its own time-out actions, "Cancel and continue" and "Cancel and pause", and a tip-breathing choice of yes or no. The print settings do not yet know which names this step accepts. They should accept only the names the step actually handles, so a stored or chosen value always matches something the step can carry out.

Printing3D keeps its time-out action names as private constants: CancelAndContinue and CancelAndPause. For tip breathing it has only TipBreathingYes. Nothing passes these names on to Printer3DSettingsV1, so the settings have no record of which choices belong to this step. I want the step itself to register them, because the constants live here and should not be copied into the settings class. Registering from an instance constructor would repeat the call for every instance. A static constructor runs it once, before Printing3D is first used. Then the settings see the names whenever this action exists. If settings are read before Printing3D is ever touched, they may still be empty, and I need to check that case.

Tip breathing needs both answers, so I add a TipBreathingNo constant alongside the yes. It goes into SetStaticDisplayNamesOfTimeOutActions with the no first and the yes second. That order probably maps to the false and true positions, but I still need to confirm it against the settings side. A test should check that after Printing3D is loaded, the settings offer exactly these names in this order. While I am here, I also reword the AddFiles comment to speak of print files.